The test suite needs to take on tests that drive the real main window and change its shared settings. Today xUnit runs test classes side by side, and the timing-sensitive read-timeout test with an unterminated reading stream could be disturbed by that.

Right now xUnit runs test classes in parallel. A new program-level test class is coming that opens Form1 on its own STA thread, resets and edits Settings.Default, and clears the event log. That state is process-wide, so those tests would race the library tests. Turning off parallelization for the whole assembly is simpler than marking collections one by one. The cost is a slower run.

ReadNextLineWithoutTerminatorEndsAtReadTimeout depends on gaps of 600 ms between writes. Its device callback awaits Task.Delay and Send, and how it then resumes probably depends on the thread pool and timers. That gets less predictable once a UI thread is running alongside. I am making the callback blocking instead: Thread.Sleep between writes and a plain s.Write of the ASCII bytes, then returning Task.CompletedTask. I still need to check what Send adds to the text and how Device schedules the callback. The test should still show that each reading without a terminator ends at the read timeout.